Several campus tests check less than their names suggest. The panel-toggle test only confirms that the quit and inventory panels close on a second call, though it opens five panels. `ScreenWidth` is called but its output is never checked. Nothing covers the profile panel, where each stat (name, money, active character, power, fame, good/evil) should sit on its own line with the right label and value. The restaurant NPC schedule test also changes the hour before leaving the scene, which muddles which hour is actually in effect. Tighten these tests so each real behaviour is pinned down.

The restaurant NPC test sets `GameManager.Instance.time` to 6, and later to 23, and only then switches to 樱园 and back to 火车餐厅. That means the switch away from the restaurant already runs under the new hour. The test is meant to show that entering the restaurant at a given hour gives a given set of NPC buttons. So the cleaner order is to leave for 樱园 first, set the hour, and then enter 火车餐厅 and wait 0.02 for the buttons to build. Then the only scene load that sees the new hour is the one being asserted on. The expected lists stay as they are: 火车小混混 alone at 5 and 23, plus 千层饼老板 and 炸串老板 at 6.

The panel test opens inventory, character, shop, drop and skill panels and asserts all are active. After the second round it checks only the quit and inventory panels. Toggling twice should close every one of them, so I want the second round to call all six show methods again and assert that none of the six panels is active. That checks the toggle for each panel instead of two.

`ScreenWidth` is folded into the same `Play` call as `ClearPrefs` and `BackStart`, so its effect is never checked. It probably writes the width to the error stream. I'll call it on its own and temporarily point `Console.Error` at a `StringWriter`, then restore the old writer. The trimmed output should equal `Screen.width` as a string. This needs `using System` for `Console`. The later `ClearPrefs`/`BackStart` call then drops `ScreenWidth`, and the PlayerPrefs and `CommonController` assertions stay the same.

The profile panel gets a new test. Starting a new game, I set the name field in `PanelGameStart` to 李雷 and confirm it. Then I feed 123, 45 and -6 through `ChangeMoney`, `ChangeFame` and `ChangeGood` via `vars`, and wait a frame. Under the second child of `GameManager.Instance.Profile`, lines 0, 1, 2, 4 and 5 should read exactly 姓名：李雷, 金钱：123, 出战角色：高慷慨, 声望：45 and 善恶值：-6. The negative value is worth covering so the sign is shown. The 角色战力 line at index 3 comes from a computed power, so I shouldn't hard-code its value. A regex requiring the label followed by digits and exactly two decimals pins the format without tying the test to the formula.

The edge cases to keep in mind are these. The error-stream capture must restore the original writer, or later output is lost. The profile text may only refresh after a frame, which is why the test waits. The child indices assume the profile's line order, so if that order ever changes, this test should be the thing that flags it.